The overtime totals in the InOut traffic report come out wrong on machines whose regional settings use a comma as the decimal separator. A total such as 1530 minutes should print as "25:30", but the hour part is taken wrongly, or the conversion to an integer fails. The report has to give the same hours:minutes totals whatever the user's culture is.

In Get_Total_OverTime I build a TimeSpan from the minutes in TotalAllOverTime and take the hours from the text of ts.TotalHours rather than from ts.Hours. That way totals over a day do not wrap. The text is split on MyChars, which is hard-coded to ".". But TotalHours.ToString() with no arguments uses the current culture. Under a comma-decimal culture, 25.5 hours renders as "25,5". The split finds no ".", so MyHours[0] holds the whole string, and Convert.ToInt32 on "25,5" probably throws or misparses. The fix I'm choosing is to split on CurrentCulture.NumberFormat.NumberDecimalSeparator, so the split matches the culture that produced the string. Another option is to format with the invariant culture and keep "."; either works, since both sides then agree. Taking the separator from the current culture keeps the existing split-based code, and I'll update the comment to say so.

Whole-hour values such as 120 minutes have no separator, so the split returns the single element "2", which gives "02:00"; that case behaves the same as before. Convert.ToInt32 also parses with the current culture, which is consistent. The same split pattern probably repeats for the other Sum_* fields further down the method. Since MyChars is shared, they should all pick up the fix, but I still need to check. A test should run the method under both en-US and a comma culture such as de-DE and assert "25:30" for 1530 minutes and "02:00" for 120.